The composition runtime judges content readiness through a binding state enum that lives on the caching render binding interface in the Bindings namespace. We want binding state to be a plain media-level concept that any binding can report, named by meaning ("unresolved") rather than by the act of requesting, so that readiness logic stops depending on one binding implementation.

Today CompositionRuntime walks PreviousBindings.Entries and checks each entry against ICachingRenderBinding.BindingState.Requested. If it matches, it clears both contentReady and contentFinal, which start as !LastRenderFaulted. A non-final entry clears only contentFinal. This is the only reason the file imports OblaRo.Graphics.Media.Bindings. The OblaRo.Infrastructure import looks unused here as well, though I need to confirm that nothing else in the file uses it. Tying readiness to a nested enum on a caching interface is the wrong layering, and "Requested" describes an action, not whether the entry has content.

I'm going to move the enum into OblaRo.Graphics.Media as BindingState with Unresolved, Resolved and Faulted, and switch the check to BindingState.Unresolved. I'll update the comment and drop both imports. The readiness logic itself does not change. Every binding implementation and every other user of the nested enum has to move to the new type, probably the binding entries themselves. Tests should confirm three things. An unresolved entry clears both flags. A faulted last render keeps both false. With no snapshot, both stay false.